Our menu and manager scripts reach every shared service by spelling out the generic base class each time, for example `SingletonBehaviour<SceneLoader>.Instance` or `SingletonBehaviour<IAPManager>.Instance`. This is wordy and makes long calls, such as starting a purchase, hard to read. It also hides which service is being used behind repeated boilerplate. We want these call sites to name the service type directly, written the same way in the no-ads, coin doubler, options and leaderboard menus and inside the managers. The game must behave exactly as it does now.

Right now the no-ads menu reaches every service through the generic base type. `MenuLoaded` calls `SingletonBehaviour<SceneLoader>.Instance.SceneIsReady()`. `SetDefaults` reads `OwnsNoAds` from `SingletonBehaviour<PlayerDataManager>.Instance` and clears `RestoringPurchases` on the IAP manager. The buy path nests two `SingletonBehaviour<IAPManager>.Instance` expressions in one call. `BuySucceed` writes the ownership flag and kills the banner. `Update` polls `IsInitialized()` and fetches the localised price. The logic is fine. The problem is noise: the type argument repeats the name of the thing the code actually wants.

This works only because `Instance` is a static member declared on the generic base. C# lets a derived type name reach an inherited static member, so `IAPManager.Instance` binds to the same property as `SingletonBehaviour<IAPManager>.Instance` whenever `IAPManager` derives from `SingletonBehaviour<IAPManager>`. `IAPManager` does derive that way. That makes the rewrite a pure spelling change for that type: same property, same object, no behaviour difference.

I still need to confirm the other services use the same pattern: `SceneLoader`, `PlayerDataManager`, `AdManager`, `AudioManager`, `AnalyticsManager` and `BaaSManager`. Each probably derives from `SingletonBehaviour` of itself, but there are three failure cases to rule out. If a class does not derive from it at all, `X.Instance` will not compile. If one derives from the base closed over a different type, `X.Instance` resolves to that other type and will probably break at the member access. The quietest case is a class that declares its own static `Instance` hiding the base one. The short form would then bind to that member instead, so I'll look for any such declaration. I also need to check that no menu class has a member whose simple name matches one of these types, since that would change what the identifier binds to. `AdManager.VideoType.COINAGE` is already written through the type name in the coin doubler menu, so that naming style is established.

I'm choosing the direct type name over the alternatives. A using-static import cannot name the service, because every closed base type exposes the same member name, `Instance`. Caching references in fields would change lifetime semantics if a singleton were ever destroyed and recreated mid-scene. Per-class wrapper properties would add code just to reach a name the language already resolves. The direct form keeps each call evaluated at the point of use, exactly as now.

The same rewrite has to cover every caller so the codebase reads one way. That means the coin doubler menu (including its `RequestVideoAd` and `ShowVideoAd` calls), the options menu's audio and restore calls, the leaderboard menu's currency and `GameSparksAvail` checks, and the calls inside `IAPManager` itself to `AdManager`, `SceneLoader`, `PlayerDataManager` and `AnalyticsManager`. A project-wide search for the generic-qualified form should come back empty afterwards, apart from class declarations that name the base type.

Since nothing should change at runtime, the main check is that the project compiles with no new ambiguities. A small test can also pin down that `IAPManager.Instance` and `SingletonBehaviour<IAPManager>.Instance` return the same reference, with one such check per service. In the no-ads flow I'd confirm the following still happen: a successful buy sets `OwnsNoAds` and hides the banner; the buy panel appears only once the store reports initialised and ownership is false; and the home button still loads "HomeScene".